The code that reads a zip archive has misleading local names and a needless extra nesting level. In the method that gathers file infos keyed by entry name, the dictionary is called "dirCollects" and each loop item "extractedDir", though they hold files, and the loop sits inside a stray bare block. In the method that scans the archive, the directory being built is called "archive", which mixes it up with the archive handle. Please make the names and structure match what they hold, so readers are not misled. Behaviour must not change.

The first method calls ScanOnce, then builds a dictionary keyed by entry name. A later entry with the same name overwrites an earlier one. It stores GetFiles() in a local called dir, opens a bare brace block, and loops over dir. Each item is cast to ZipReadableFile and its FileInfo goes into the dictionary. The names say "directory" everywhere, but every value is a file's info. The extra block has no scope purpose. I'll rename the dictionary to fileInfos and the loop variable to archivedFile. I'll iterate GetFiles() directly in the foreach and drop the block and the dir local. The cast and its comment stay as they are, because the cast still only holds while GetFiles yields files built by ZipReadableDirectory. Overwrite-by-name semantics and the return value are unchanged.

In the scan method, the ZipReadableDirectory is created before the do loop so the catch can dispose it. It is filled through BuildUp and returned at the end. Calling it archive is confusing next to ArchiveHandle and the class's own role as an archive. It is the root of the directory tree, so rootDirectory is a better name. I'll rename all its uses together: the declaration, the BuildUp call, the Dispose in the catch, and the return. A missed one would not compile, so the compiler catches mistakes.

These are local renames and a brace removal, so nothing outside the method should need to change. A broader rename of GetFiles or the types would widen the change for no gain. No new test is needed. Existing tests that read archives, including one with duplicate entry names if there is one, should still pass and are worth running.